The pile element's member names are being made consistent across the PileAnalysisModule4 code. The results object is becoming `Results` instead of `Analysis`, and the plan coordinates `XCoordinate`/`YCoordinate` instead of `X`/`Y`. This file still uses the old names in three places: the loop that refreshes reported lateral values, the edge-offset check, and the soil lookup at the pile tip. It will stop compiling once the old names are gone. These call sites need to follow the new naming, with no change in behaviour.

This part of the module goes through each footing pile and calls `Pile.Element.Analysis.UpdateAlllateralReported(Nothing, False)` inside a Try with an empty Catch. It then builds `boolPointsOf` from `ActiveFooting.PointIsWithinOffset(Pile.Element.X, Pile.Element.Y, d1)`, where `d1` is 0.2 of the basic diameter. Later it gets `SoilAtTip` through `UnitConversions.SoilAt_XYZ`, passing `.Element.X` and the tip elevation. Elsewhere in the module the same element members are moving to `Element.Results`, `Element.XCoordinate()` and `Element.YCoordinate()`, and other spots are moving to `Element.Pile` where they used `Element.PileData`. So these three call sites refer to members that will no longer exist under those names.

The fix is a straight rename at each site. I am not adding compatibility aliases on the element type. Keeping `X`, `Y` and `Analysis` next to the new names would bring back the ambiguity the rename is meant to remove. It would also let stale call sites build without anyone noticing.

The empty Catch around `UpdateAlllateralReported` needs care. If the rename were somehow only half applied, the Catch would not hide it, because a missing member is a compile error, not a runtime one. Still, I keep the Try block as it is so behaviour stays unchanged. The arguments and the order of calls stay identical, so `arr`, `il` and the `ilo` computation keep their current values. After the edit I will search the project for any leftover `.Element.Analysis`, `.Element.X` or `.Element.Y` usages. A useful check is a footing analysis run before and after the change. It should give the same `boolPointsOf` flags, closest-distance values and tip soil friction angle for each pile.